In the NetElm service code that wraps the AES key for the server, the local variable holding the RSA-encrypted AES key is named as if it were a signature key. The name misleads readers about what the bytes are. Rename it so it plainly describes the encrypted AES key, with no change in behaviour.

Right now `EncryptedXml.EncryptKey` takes `aesKey.Key` and the RSA public key from `ServerCertificate.GetRSAPublicKey()` with OAEP set to true. The result goes into a local called `encrypted_signature_key`, which then feeds `encryptedKey.CipherData`. Nothing here is a signature key. The comment just above says the AES key is being encrypted, so the name is simply wrong. It also uses snake_case, which stands out against the camelCase locals nearby such as `encryptedKey` and `publicOnlyKey`.

I'll rename it to `encryptedAesKey` and update its one use in the `CipherData` constructor. The call, its arguments, the OAEP flag and the rsa-oaep-mgf1p `EncryptionMethod` all stay the same. It's a local variable, so nothing outside this method can refer to it and no other files need changing. No new test is needed. Existing tests of the key-encryption path should pass unchanged, because the resulting `EncryptedKey` is identical.